In mini game 6, the x-ray panel opens and shows its bones, but the bones do nothing when touched. The child cannot drag them, turn them, or fit them into their slots. Because of that, the panel never sees every bone placed and the game can never be finished. Each bone needs to be playable: the child drags it, taps it to rotate it, and sees it snap into place once it is close to its slot and facing the right way. The bone that starts out fixed should already sit in its slot.

Start, Update, OnTouch and OnTouchReleaseAnywhere in the bone behaviour are all empty. The panel waits for every bone that is not fixOnStart to report placed, and nothing ever sets that flag. In Start I will look up Game6Behaviour and find the target as the parent's child named after the bone plus "Target", which matches how the scene builder names things. I will also record the starting z angle. A fixOnStart bone is marked placed and moved onto its target right away. OnTouch selects the bone only if it is not placed already, so a placed bone stays put. While a bone is selected, Update makes it follow the mouse in world space and keeps its own z.

On release I deselect the bone. If the touch position is still within 0.05 of the mouse position, I probably have a tap rather than a drag, and I turn the bone by 90 degrees, wrapping at 360. I snap the bone only when the angle is 0 and the bone is within 0.3 of its target. The angle is 0 on the first press only for bones that are not pre-rotated, so the bone at 270 needs one tap before it fits. On a snap I also bump fixedBoneID on Game6Behaviour; the fixed bone does not count toward that. A test should check three things: a tap rotates the bone, a bone dropped near its target at angle 0 snaps and becomes placed, and a placed bone cannot be picked up again.